Controllers that hold a combo box only through the ISUComboBox interface can read and set ListIndex and read ListCount, but they cannot subscribe to any of its events. To react when the user changes the selection, scrolls, or presses keys, they have to cast back to the concrete combo class, which defeats the point of the interface. The interface should expose the combo's Change, Scroll, KeyDown, KeyUp and KeyPress events, with the same signatures the underlying VB6-style combo already raises, so that controllers can wire handlers against the interface alone.

Today ISUComboBox declares only the ListIndex property and the read-only ListCount property, and SUComboBox implements them. SUComboBox is the framework's combo box, built on VB6ComboBox, which already raises Change, Scroll, KeyDown, KeyUp and KeyPress through its own delegate types (ChangeEventHandler, ScrollEventHandler and so on). So nothing needs to be raised anew. The gap is that none of these events reaches a consumer that holds only the interface.

I'll declare the five events on the interface, typed with VB6ComboBox's own delegates so that handler signatures match exactly, including the ByRef KeyCode/Shift and KeyAscii parameters. There is a second approach: implement each interface event by declaring a fresh event on SUComboBox and re-raising it from handlers on the base events. I don't want that. It adds a second dispatch layer, and it risks breaking the ByRef write-back that key handlers rely on to swallow or change keys. Instead I'll give SUComboBox private Custom Events, named ISU_Change and so on, that implement the interface members. Their AddHandler and RemoveHandler simply forward the delegate to the inherited event. The RaiseEvent blocks stay empty because nothing raises through the interface. The real raising still happens in VB6ComboBox. Keeping these private means the public surface of SUComboBox is unchanged, and code already using the class directly is not affected.

A few edge cases matter. Removal has to reach the same underlying list, so RemoveHandler must forward to the same base event that AddHandler used. Each RaiseEvent signature must match its delegate's parameters, ByRef included, or the custom event won't compile. Any other class implementing ISUComboBox will now fail to build until it supplies these events, so I'll check the project for other implementers or fakes in tests. Controllers that currently cast to the concrete type could probably switch to the interface, but that can wait.

A test should subscribe through an ISUComboBox reference and check four things. Changing the selection fires the Change handler. Scroll fires the Scroll handler. Each key event reaches its handler. A KeyPress handler that sets KeyAscii to zero actually suppresses the key, which shows the ByRef argument flows back. It should also confirm that after RemoveHandler through the interface, the handler no longer fires.